The Baidu login dialog touches its controls from a background thread. When the form opens, a worker thread fills in the form and assigns the captcha image to the picture box directly. When the user clicks login, the worker thread reads the password and verification-code boxes itself. Cross-thread control access like this is unreliable in WinForms and can throw or misbehave. Separately, if the login handler hits an exception, the login button can be left in its busy state, so the user cannot try again. The dialog should update its controls only from the UI thread and always return to a usable state after an error.

Right now the constructor starts a thread that calls bs.InItFrom() and then assigns bs.DownLoadImg() straight to pbVerificationCode.Image from that thread. It may also run before the window handle exists. In the login click handler, the worker lambda reads this.mtxtPassword.Text and this.mtxtVerificationCode.Text and passes them into bs.Login. Both are cross-thread control accesses. The results already go back through Invoke with InvokeHandler, so the pattern is there. The reads and the image assignment just don't follow it.

For the captcha, I'll start the thread from the form's Load event, so the handle exists, and keep the slow download off the UI thread. Only the assignment gets marshalled, with BeginInvoke guarded by IsHandleCreated. BeginInvoke rather than Invoke means a closing form doesn't leave the worker blocked. If the handle is already gone, the image is simply dropped. For login, I'll capture the password and code into locals on the UI thread before creating the thread. The worker's empty check and the call to bs.Login then use those locals. The Trim on the code happens there too, and EncryptDES/DecryptDES stay as they are. I'm not running the whole login on the UI thread, because that would freeze the dialog during the network call.

In the catch block, the handler logs the error, shows the contact message, and refreshes the captcha. Nothing there resets mbtnLogin, so I'll set its text back to "登录" and enable it, the same as the empty-input path does. A test should open the dialog and check that the captcha appears without a cross-thread exception. It should also check that login with empty fields re-enables the button, and that a forced exception in the handler leaves the button enabled and showing "登录". Other places in this form that touch controls from threads probably need a look too.